The computer droppers do not each get a working random first target. The random value is picked where Unity refuses to call Random, so this errors instead of giving a target. Each dropper should pick its own random starting target when the game begins.

Today `AIScript` sets `targetX` in its field initializer with `UnityEngine.Random.Range` between -6.5 and 6.5. Unity does not allow Random in a field initializer, so this errors, and the droppers do not get a working random first target. The fix is to leave the field plain and pick the value in a `Start` method. That still gives each dropper its own first target but runs at a point where Unity allows Random. I'll add a short comment saying why, so nobody moves it back.

Because `Start` runs on the first frame, the match test must advance a frame after the opening click, with "wait 1", before it reads or overrides `ai.targetX`. Otherwise `Start` would overwrite the forced value of 3. To keep the later timing the same, the following wait drops from 21 to 20. The test should also check that the `Dropper2AI` held by `GUIScript` and `d2` end up with different targets. Two random floats matching by chance is very unlikely.